S7 addresses for data blocks only resolve their data type when the type letter after the DB number's dot is uppercase. Something like "DB1.dbw10" fails the type lookup even though the "DB" prefix itself is already matched case-insensitively. Lowercase and mixed-case addresses should resolve the same as uppercase ones.

Both helpers in this S7 utility check the "DB" prefix with ToUpperInvariant. For addresses such as "DB1.DBX0.1", they then take the third character of the second dot-separated segment as the type letter and look it up in _pValudDic. That letter is used exactly as typed. So a lowercase "dbw" or "dbx" segment gives "w" or "x", which is probably missing from the dictionary's keys, and the indexer probably throws rather than returning a type. The prefix check and the letter lookup disagree on case. The simplest fix is to uppercase the extracted letter in both places, matching how the prefix is already handled. I won't touch the dictionary itself; I'd still check whether its keys are all uppercase.

This doesn't cover a segment shorter than three characters. Substring(2, 1) still throws there, and I'm not widening scope for that now. A test should show that "DB1.dbw10" and "DB1.DBW10" give the same type, and that a three-part lowercase bit address takes the same path as its uppercase form.